The measurement routines in this pretest module each give their own names to the three flags that checkFlagsAndPause hands back. In this routine they are bdotest, bskipwait and bpause, and those names don't say what the flags do. That makes the retry and repeat logic hard to read and easy to mix up between measurements. The flags should have the same meaningful names everywhere, and each measurement should behave exactly as it does today.

In UserRun, checkFlagsAndPause fills three booleans in order: bskipwait, bdotest, bpause. The first one, bskipwait, drives the inner do/while that re-runs the current measurement. The second, bdotest, drives the outer do/while around the whole test. It is cleared at the top of each outer pass, and it also guards entry to the inner loop. The third, bpause, is never read here. Other routines in the module use different names for the same three slots: retest/enterService/enterDebug in some, abort/menu/loop in another. Those names don't match what the flags control.

I'll use one set of names across the measurements, based on the role of each out slot. The first becomes condRepeat, the second testRepeat, and the third abortFlag. The third name is probably the best fit for what checkFlagsAndPause reports in that slot, and I still need to check that against its definition. I'm only renaming here. Reworking the loops or checkFlagsAndPause itself would mix a behaviour change into what should be a readability fix.

The risk is getting the slot-to-loop mapping wrong. The inner loop has to stay tied to the first out argument and the outer loop to the second. The reset at the top of the outer loop and the guard before the inner loop have to keep using the same flag they use now, which here is the second one. A test should show that a condition retry, a full-test repeat, and an abort still leave AlgoResult and the progress count unchanged. The other measurement files need the same careful check.